The optional work center dialog still reads the time frame and name columns through the old WorkCenterView field names. The view's field enum now uses different names, so the dialog no longer lines up with it. Point the dialog at the current field names and keep the text format the same.

The dialog walks the work center rows and lists only those flagged IsOptional. For each one it builds a string of the form "TF:" plus the time frame, a space, and the name, and adds it unchecked to WorkCenterCheckList. It resolves columns through T_W.Fn with View.WorkCenterView.Fields members. Those members are being renamed across the project. TimeFrame becomes Time_Frame, and other code already reads the name through WorkCenterName. Elsewhere CurrentStatus becomes Current_Status and UserGUID becomes SentToUserGUID. The old names here therefore probably no longer match the enum, and the form needs to follow the rename.

I only swap the enum members. I leave the "TF:" prefix and the single space alone, because GetTF and GetWCName parse this text back and would break if the format changed. IsOptional keeps its name, so the filter stays as it is. A test should show an optional row whose entry reads "TF:<time frame> <name>" and that GetTF and GetWCName recover both parts. It should also show that non-optional rows stay out of the list.